In the employee reference grid, each row's view-evidence button is shown or hidden based on the employee's last reference with a non-empty evidence tag, not on that row's own reference. Each row should follow its own REF_EVIDENCE_TAG, so users see the view button only where that reference has evidence.

Today the item-binding handler fetches the employee's full reference set through GetEmployeeReferenceByEmpID and loops over every row in ds.Tables[0]. Each row with a non-empty tag sets imgbtnView.Visible: true for "1", false otherwise. So the last such row wins, and every grid item gets the same visibility whichever reference it shows. The condition also calls ToString before the null test, so a C# null would throw before the check could help. I will read the tag from the bound item with DataBinder.Eval(item.DataItem, "REF_EVIDENCE_TAG") and drop the loop. I could instead find the matching row in the fetched DataSet by some reference key, but the bound item already carries the value. The Eval call probably needs a check that the grid's data source includes that column. The fetch of ds stays for now, even though the decision no longer uses it.

I am putting the null test first. A DBNull tag still turns into an empty string and is skipped, so the button keeps its markup default. The "1" versus other non-empty rule does not change. The same looping pattern exists in several sibling pages, for lnkbView, lnkViewRef, lnk and lnkviewref. Those need the same fix so the pages behave alike. In the page that names its item dataItem, the Eval call has to use that name. A test should bind an employee with two references, one tagged "1" and one tagged something else. It should check that each row shows or hides its own button, and that a row with an empty or DBNull tag keeps the markup default.